The goods-row handling in the bill activity calls helpers with meaningless names such as aeipBcfUMt, and SumValue hands its UI work to a2WwF82Dut. Nobody reading the edit, replace and delete paths can tell that these calls refresh the row count. They should get descriptive names, and behaviour must stay exactly the same, so the code can be maintained safely.

After the goods-row edit validation fails, and after the exception handlers in the edit and replace paths, the code calls BillActivity.aeipBcfUMt() and then clears IsChangeGoodsRowIng. It also calls it after a successful replace through AddGoodsList, and after showing the delete confirmation dialog. What the method does is unclear from its name. Where it is called, it looks like it updates the goods-row count shown to the user, so I'm calling it GoodsRow_UpdateCount. The companion method that SumValue posts with RunOnUiThread is the UI-thread half of the totals calculation, so it becomes SumValue_UI. I'm renaming rather than wrapping the old names in aliases, because keeping both would leave the unreadable name in use.

This is purely a rename. Each call keeps its position relative to the IsChangeGoodsRowIng reset and to MessgeError. The delete path still clears the busy flag right after dialog.Show(), before the user answers. I'm not changing that here. The method definitions have to be renamed too, along with any other callers or overrides elsewhere in the project, which I still need to search for. Reflection or string-based lookups by name also need a look. There's no new behaviour to test. A build plus a quick check that editing, replacing and deleting a goods row still refreshes the count and totals should be enough.